Several explanatory comments in the CommonDiagnostics service describe its parsing logic incorrectly, and some contradict themselves. They cover constructor ordering, the interface-status pattern, how column tokens are matched per line, and how the ip-host and mac forms interact. Anyone maintaining these regexes could be misled into "fixing" code that already works. The comments should state accurately what the code does. Behaviour must stay exactly as it is.

Only comments are wrong here, so I will not touch any code. In the constructor, the note says both the logAnalyzeModel field and ListCommand must be set before findLogByVariable runs. The ordering that actually matters is ListCommand, because findLogByVariable reads commands through cmdList. The claim about the field is probably not a real constraint, though I still need to check how findLogByVariable uses it before I drop it. In the status branch, the note says the default pattern needs a line that ends in "up". From what I can tell, the requirement is that "up" appears somewhere after the yes/no column, so I will reword it that way. I should confirm this against the default pattern itself rather than assume it.

Two comments contradict their own logic. The column-token note says matches "can cross line breaks" and then explains why they cannot. The pattern is built from " +" and (\S+); a literal space does not match a newline and \S excludes it, so every match stays on one line. That means tokens are taken in runs of colNum per line, and a line with too few tokens leaves its short run unmatched. The ip-host/mac note says the first pattern has already stored the host, yet it also says that pattern ends in \r?\n and only matches when mac is absent. The second half is the true one: the first pattern never stores the host in that case, which is why the two forms are exclusive and the host is not duplicated before "、mac".

Since nothing executes differently, no test changes are required. Tests could still pin the corrected claims: token grouping resets at each line, and a line with both ip-host and mac yields the host exactly once.